The startup path through the splash screen is not covered by tests. We need a test proving that, starting from a stopped server, the splash screen brings the server up, shows the main window with the "Zaltarex" page loaded, and then closes itself.

The MainWindowTests class runs in the "Program" collection, and its Dispose calls ProgramFolders.CloseForms after each test. The existing tests probably start from a main form that is already set up, so the splash screen's job is never checked: starting the server, handing over to Form1 and disposing itself. There is also a stray blank line at the top of the file that I can drop.

I plan to add one fact. It first calls ProgramFolders.StopServer so the splash really has to start the server. It then shows a SplashScreen1 and uses ProgramFolders.WaitFor until the splash is disposed, instead of sleeping for a fixed time. After that it reads the default Form1 instance from My.MyProject.Forms and asserts three things: the form is visible, ProgramFolders.ServerAnswers returns true, and CEXWB1.DocumentTitle equals "Zaltarex". StopServer, WaitFor and ServerAnswers probably have to exist in ProgramFolders, so I need to check that. CloseForms should still clean up the default Form1 afterwards.